The phone and address packets now share one vocabulary across every contact agent. Phone kinds are Phone and Fax. Locations are Home, Work, Mobile and Other. This contact agent still matches the old account-specific kinds and a Main location. Its specific matches therefore no longer line up with what the producers emit, so the business phone, fax, mobile, work, home and other fields, and the billing address, fall through to the catch-all passes and get filled by whichever number happens to be left. Typed numbers and addresses should land in their own fields again.

Right now the agent fills six phone fields with one pass each over a linked list of phone packets. It claims with GetConsumingEnumerableFirst, so each packet is used once. The business phone takes a packet of kind Account_Phone at location Main. The fax takes any Account_Fax. Mobile, work, home and other each take an Account_Phone at the matching location. After those passes, the fallbacks hand out whatever is left. For postal packets, billing claims the first Main-located packet. Shipping claims a Work one, or failing that anything remaining.

The producers I'm bringing onto the shared vocabulary build packets with PhoneAddressPacketKind.Phone or Fax, plus Voice, Pager and Other in places. Their locations are Home, Work, Mobile and Other. One client agent moves from Telephone with Contact, Organization or Preferred to Phone with Home, Work or Other. Another moves FaxMachine to Fax, and Individual to Person. Nothing I'm converting emits Account_Phone, Account_Fax or a Main location any more. Every specific match here would quietly miss, and the fallbacks would assign numbers by Kind and DisplayOrder alone. A fax could end up in a phone slot. That is the real defect. Nothing throws, the data just lands in the wrong place.

The fix is to point the existing matchers at the shared names: Phone instead of Account_Phone and Fax instead of Account_Fax. I keep the pass order and the single-claim behaviour, so a typed number is still claimed by its own field before the catch-alls run. Since Main is not a location in the shared set, the business phone has to anchor on something. Work is the nearest meaning for an account's main business line. I could instead give the business phone no location filter, but then it would grab the first Phone packet of any location, including a mobile or home number. That defeats the point of the specific passes.

Using Work has a consequence I accept deliberately. The business phone runs first, so it takes the first Work phone, and personWorkPhone only gets a second Work-located phone. If there is none, personWorkPhone is left to the fallbacks. The postal side works the same way. Billing now claims the first Work packet, shipping claims the next Work packet, and then anything remaining. With a single Work address and a Home address, billing gets the Work one and shipping gets the Home one. The comments above both blocks still talk about "main phone" and "Main is claimed first for billing". They probably want rewording to match.

Other places still need a look. I should check whether Main, Account_Phone and Account_Fax are still defined at all. If they have been dropped, this file simply would not compile until it is updated. Any other consumer still matching on them needs the same treatment. The sibling contact agent that prefers Mailing then Work for addresses, email and web should stay consistent with what producers actually emit.

A test should feed a contact with one Phone/Work, one Phone/Mobile, one Phone/Home, one Phone/Other and one Fax packet. It should assert that the business phone gets the Work number, the fax gets the Fax number, and mobile, home and other each get their own number. It should also pin that personWorkPhone only receives a second Work phone when one exists. For postal, two Work addresses should split across billing and shipping in DisplayOrder. A Work address plus a Home address should put Work on billing and Home on shipping.